If the selected navigation page has no entry in the navigation stack dictionary, reading back-availability or performing a back/pop action throws a missing-key exception. That page should instead report that back navigation is unavailable, and a pop request there should do nothing.

Today `NavigationBackIsAvailable` indexes `NavigationStack[SelectedNavigationPage]` directly, and `HandleNavigationPopAction` does the same before calling `TryPop`. The summary comment even admits this depends on a stack existing for the page. When a page has never had a stack registered, the indexer throws. This is probably a KeyNotFoundException if `NavigationStack` is a dictionary-like type with `TryGetValue`. A binding that reads the property, or any back press, then crashes instead of reporting "no back".

I could create an empty stack on demand. But that turns a getter into something with side effects, and it grows the dictionary from reads. A `TryGetValue` guard in both places is the smaller change. A missing stack is treated exactly like an empty one: the property is false, and the pop skips its body. The existing comment says an empty stack still refreshes the back-availability flag. I still need to check that whatever follows the `if` does this for the missing-key case too. I'll reword the doc comment. Tests should select a page with no stack, then assert the property is false and that popping does not throw.